Request numbers come out wrong when new requests and copies are mixed. A new request takes the highest CompanyAppSeqNo already on the company's applications plus one. A copy made through WorkFlowService takes its number from the company's own counter. When both happen on the same company, the two sources disagree, and WFNumbers can repeat or jump.

Each company should number all of its requests, new or copied, one after the other without gaps or clashes, so people can rely on a request's number.

The seeded Contoso Packaging project should also be covered by the existing admin step-permission check.

Today the new-request path in the application-creation code runs SELECT MAX(CompanyAppSeqNo) over AMS_Application for the company and adds one, treating null as zero. The copy in WorkFlowService numbers from the company's CompanyAppSeqNext. Those are two independent sources of truth. Once a copy has advanced the counter, the MAX-based number for the next new request no longer matches it. The reverse is also true: a new request never moves the counter a later copy reads. So the sequence per company can collide or skip.

I'd rather have new requests follow the copy than the other way round. Deriving copies from MAX as well would keep the scan and the null case, and it would discard a counter that already exists for this purpose. So new requests read CompanyAppSeqNext from AMS_Company for the resolved company, use it as CompanyAppSeqNo, and increment it. That company is the contract's company when the servicer check swaps it in. With a counter, a company with no applications yet no longer needs the null fallback. I still need to look at how the copy reads and bumps the counter, so both paths agree on whether the stored value is the next number or the last one used.

The test should mix the paths deliberately. Take the existing source and copy, then create new requests on both the system company's project and Contoso's Project, in an interleaved order. Copy each one, alternating the caller: with progress for the servicer, without for the customer. The numbers must not depend on which path or caller made them. Then split each WFNumber into its prefix and number, group by prefix, and assert that each group is a consecutive run from its first value in creation order. That pins down both uniqueness and ordering for each company.

Separately, the R2 permission test covers only the Public API Project. I'm widening it to loop over that project and the Contoso Project. For each, it asserts both steps are editable for Admin and that CheckStepPermission grants W on Step1 in Phase, so the permission query and the step listing are checked against each other.